The battery's per-frame cooldown logic is hard to read. After the block that recovers battery power closes, the cooldown countdown, the checks that turn the fill and prompt on or off, and the cooldown sprite update are indented one level too deep. They look as if they belong inside the power-recovery branch, though they actually run every call. The confirm window's OK and Cancel handlers also wrap their bodies in pointless braces. I want the layout to match what the code really does, with no change in behaviour.

In the method just before Update, the power-recovery branch adds m_fRecoverPower times Time.deltaTime to m_fCurBatteryPower and calls RefreshPower, then its brace closes. Everything after that is at method level. That covers decrementing m_fBatteryCD by 0.02f, enabling m_bIsFill, _goFill and _promptLabel when the cooldown is below zero, uses remain, the battery isn't in use and I_Unity2Dll.CanUseBattery() allows it, disabling them when it doesn't allow it, and setting the _CD sprite's fillAmount to m_fBatteryCD / m_fCDTip. But all of it sits at the deeper indentation. A reader could easily think the cooldown only ticks while power is recovering, and someone editing it might "fix" the wrong thing. The cause is only whitespace. The braces are correct.

So I'm re-indenting that tail to the method's body level and leaving the tokens alone. There's an obvious pull to also fold the two identical `!CanUseBattery()` blocks into one. I'm not doing that here, because the point is a change that provably does nothing. Reviewing the redundancy belongs in its own step. For the same reason the comments stay word for word.

In the confirm window, DoOK and DoCancel each wrap their whole body in a bare extra block. That scope adds nothing, since no locals are declared in it. I'm dropping the braces and outdenting the Die animation, sound and Invoke calls. Nothing else needs to change. The check is that both files compile and the edit reduces to whitespace and brace removal. The battery still ticks its cooldown every call, and both dialogs still invoke their callbacks after the Die clip length.